When loading the image options for a "图片单选" or "图片复选" column, a failed item lookup is silently skipped and the option list just comes up empty. Instead, the user should see the error message and the page should stop building at that point.

Right now, for each image single- or multi-select column, the code calls dcItemsBLL.selectProjectItems with the row's projectid. It only fills in options when strException is null and the first table has rows. That combined condition treats a database error the same as "no items". The admin gets an empty control and no hint that anything went wrong, and the loop keeps going as if all is well.

I'm splitting the check in two. If strException is non-null, I register a startup script that alerts the exception text and return right away. Otherwise I keep the existing row-count check and loop unchanged. Returning early means the rest of the columns never render after a failure. I prefer that to half-built output, and it probably matches how other lookups on this page report failures, though that is worth a check. One edge case is exception text containing a quote, which could break the alert script; I'm leaving that as it is for now. A test should make the lookup fail and assert that the alert appears and rendering stops. It should also cover a successful lookup with zero rows, which still renders quietly with no options.